FormatTimeSpan fails or returns wrong results in some cultures. It formats the parsed time as short-time text and then parses that text back into a TimeSpan. Where the short time pattern uses AM/PM or other designators, this round trip breaks. The method should reliably return the parsed hour and minute whatever the current culture is.

Right now FormatTimeSpan parses the input with DateTime.ParseExact, passing a null provider so the current culture applies. It then calls ToShortTimeString on the result and hands that string to TimeSpan.Parse. The short time pattern depends on the culture. In en-US it produces something like "1:45 PM", and TimeSpan.Parse cannot read that. In other cultures it may give odd separators or designators. The round trip through text is the fragile part. The documented intent is only to keep hours and minutes, so "134559" with "HHmmss" becomes 13:45:00.

I'll build the TimeSpan directly from _Date.Hour and _Date.Minute with seconds set to zero. That keeps the documented behaviour of dropping seconds and removes the culture dependency from the output. The ParseExact call stays as it is, so invalid input still throws the same way. The comment only needs to stop naming ToShortTimeString. A test should run under an AM/PM culture and check that "134559"/"HHmmss" gives 13:45:00. It should also check that midnight input gives zero hours.